The two evaluation services, one for dinamizadores' evaluations and one for non-student participants' evaluations, repeat the same loading and saving code almost line for line. The only differences are the table name and the answer origin. Because of this, every fix or schema tweak has to be made twice, and the two copies can quietly drift apart. I want the shared persistence behaviour written once and used by both services. Their public methods, results and storage must stay exactly as they are, so that callers and existing data are unaffected.

Today AvaliacaoDinamizadorService and AvaliacaoParticipanteNaoAlunoService each have a private Shared Carrega. It runs SELECT * from its own table with a caller-supplied condition, ordered by Id, and maps Id, IdAtividade, IdUtilizador, IdQuestionario and AnoLetivo into its own class. It then attaches answers from LeRespostas under its own OrigemResposta. Each service also has a Get that falls back to a fresh object carrying only the user and activity ids. Each Save inserts when Id is 0 and updates otherwise, writing the questionnaire id (empty string if Nothing), the year and the current time, and then calls GravaRespostas. The two copies differ only in the table string, the origin value and the element type.

The element types are the root of the duplication: AvaliacaoDinamizador and AvaliacaoParticipanteNaoAluno are separate classes with identical properties. Alongside this, they become subclasses of a MustInherit Avaliacao that holds those properties and IsNew. With a common base I can write one generic helper, constrained to {Avaliacao, New}, so it can both construct the concrete type with an object initializer and reach the shared properties. I store the table name and origin as readonly fields set in the constructor.

I considered making the services themselves generic, or passing a factory delegate instead of the New constraint. Both callers, though, expose Shared methods with concrete return types, and their signatures must not change. A Friend helper class, held in a Private Shared ReadOnly field of each service, keeps the public surface identical while the bodies become one-line delegations. The New constraint is simpler than a factory here, since both concrete types have parameterless constructors. I keep the helper Friend so it does not widen the assembly's API. The extra members stay in the services: the by-user Get on the dinamizador side, and GetAvaliacoesDasAtividades, which builds an IN list with ListaParametros, on the non-student side. Those members just call Bd.Carrega.

Splicing the table name into SQL is the same as before. It comes only from the two fixed strings in the field initializers, never from input, and the conditions still use parameters. The origins must stay paired correctly, AvaliacaoDinamizador with OrigemResposta.AvaliacaoDinamizador and AvaliacaoParticipanteNaoAluno with OrigemResposta.AvaliacaoNaoAluno, because a swap would read or write answers under the wrong origin. The fallback in Get must still leave IdQuestionario at the class default rather than Nothing. The Nothing-to-empty coalescing on save must also survive.

Both classes are Serializable. The new base class is marked Serializable too, so serialized instances still carry the properties, now declared on the base. Anything that reflects over declared properties, or that serialized these objects earlier, probably deserves a look. Other callers that construct these types should keep compiling, since the properties are inherited. Any code that pattern-matched the two types as unrelated still needs checking.

Tests should pin down several things. A new evaluation of each kind is inserted into its own table, gets an Id, and has its answers stored under the right origin. A second save updates the row instead of inserting another. Get returns the stored evaluation with its answers, or a new one with IdUtilizador and IdAtividade set and Id 0. GetAvaliacoesDaAtividade and GetAvaliacoesDasAtividades return rows ordered by Id, with answers attached only to the matching ids.